Static label controls across the translated form code are created with inconsistent InputType values. Some use text-input members such as INPUT_TEXT or INPUT_TEXTCENTERED. Others use craftsStatic, craftsInputNone, craftsInputAlphaNum, Form and similar names. Because of this, labels may not be treated as non-editable display text, and the centered headers do not reliably render centered. The wanted outcome is that every plain label declares itself as a static display control, and that centered labels declare the centered-label type. That way the framework handles them as labels, and the form definitions read consistently.

In this file, the IVbsStatic factory methods set up position, size, visibility and enabled state, then assign InputType. Two of the smaller labels (cy of 8) get craftsInputType.INPUT_TEXT. The four taller ones (cy of 10) get INPUT_TEXTCENTERED. These names read like input-field modes, not label modes, which is the wrong signal for a static control. The intent is clearly "plain label" for the first group and "centered label" for the second. The members that express that intent are Static and Label_Center, so I map INPUT_TEXT to Static and INPUT_TEXTCENTERED to Label_Center. I don't want to collapse the centered ones to Static, because that would probably drop the centering the layout relies on.

The same problem exists across the other translated forms. Their labels use a scatter of names: csIALIGN, craftsStatic, craftsInputNONE, craftsInputNone, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputAlphaNum and Form. They should all become Static. I'm normalizing everything onto one member, not keeping per-file variants, so that there is one meaning and one name. A couple of nearby comments describe the old choice. One talks about craftsInputType_Label, and another says labels on a page use the Form type. Those comments still need a look, or an update, so that they don't contradict the new values. I also need to confirm that Static and Label_Center actually exist on craftsInputType, and check whether any of the old members are still referenced elsewhere.

For testing, I would build each affected form and assert that every IVbsStatic it produces reports InputType Static, except the centered headers, which should report Label_Center. That check should also confirm that the other properties set in these methods are left untouched: cy, Visible and Enabled.